Saved games only remember the script label, line and current page, so loading drops the call stack, window state and the rest of the scene. The quick-save and auto-save rings also appear to forget their current slot between runs, so they could overwrite the newest save after a restart. Loading should bring back the whole scene, and both rings should carry on where they stopped.

The save manager is moving away from writing the label and line into each slot itself. Instead, every slot gets a "module" entry built from ModuleManager.Instance.OnModuleSave(), and Load reads that entry back as a StreamFolder. For this game's state to be in that folder, ModuleDalraDor2 has to take part in the module save. So it should implement IModuleSave and hand the folder to SaveManager.SaveScene and SaveManager.LoadScene. I would rather not serialise the scene a second time inside the module class. The save manager and the player's Save/Load already know the layout (position, call stack, page, window), and keeping it in one place stops the slot format from splitting in two.

The rings are a separate need. I store saveInformation.currentQuickIndex and currentAutoIndex in the global data through IModuleGlobalSave, as raw BitConverter ints under "quick" and "auto". Existing global data will not have these keys, so I apply them only when both are present, through SetCurrentIndex. Otherwise the defaults stay. A test should check four things: a save/load round trip restores the scene through the module folder; global data round-trips both indices; global data missing either key leaves the indices unchanged; and AutoSave advances the auto ring and the new position survives a reload of the global data.